The duel presentation states use inconsistent names: the incoming challenge is just "Incoming" while the sent one is "OutgoingPending". The two pending directions should read as a matched pair. The duel panel must keep showing the same labels and buttons for each state after the rename.

The duel panel switches on WTDuelPresentation in two places. The first sets the label text: "DUEL: " plus the opponent name when Active, the challenge line when Incoming, and "DUEL CHALLENGE SENT: " otherwise. The second sets button visibility: accept and decline appear only for Incoming, and forfeit appears for Active, OutgoingPending or Countdown. I am giving the two pending members a shared prefix, PendingIncoming and PendingOutgoing, so they group together and mirror each other. A compatibility alias would keep the old names alive, and renaming at the call sites is cleaner.

This is a pure rename, so every comparison keeps the same meaning. The outgoing case still falls through to the else branch for its label. I still need to check every other reference to these members across the project, since any missed one will fail to compile. Other UI files are being updated to the current text-role and panel-surface names at the same time. A test should check, for each presentation value, the label text and which of the accept, decline and forfeit buttons are active.